A test comment in the Inno Setup editor tests names the two output classifier providers by the labels "002" and "003". Those labels probably no longer match how the packages are identified. The comment should describe the two providers without depending on such labels, so it stays accurate.

The test opens iscc.txt with the "output" content type and asks the IClassifierAggregatorService for the buffer's aggregate classifier. It then asserts that exactly 2 classifiers are aggregated. Finally it checks the per-line classification kinds: ten unclassified lines, then "Success", six more unclassified lines, then "Error", "Error" and one empty line. The trailing comment explains the count by naming "002's and 003's OutputClassifierProvider". Those look like package numbers that the rest of the change probably renames or retires, so the comment would become misleading.

Nothing about the expected behaviour changes. Two packages still each contribute an OutputClassifierProvider, and the classification sequence stays the same. So I leave the assertion values alone and only reword the comment to say "both packages' OutputClassifierProvider". Changing the count would be wrong, because the number of providers is unchanged. The test keeps pinning down both the provider count of 2 and the exact Success/Error line pattern.